The Neo4j connection string is built by joining raw values. A login or password that contains a semicolon or an equals sign gets split or misread when the session parses the string, so those credentials fail. Such values should come back intact, each as a single value.

Right now, in the non-file branch, the Neo4j connection string is put together by string interpolation: "host=" plus the trimmed Host, then "login=", then "password=". When WithDatabase is set and Database is non-empty, ";database=" plus the value goes on the end. Nothing is escaped. A password like "p;ss=1" therefore splits into an extra pair when Neo4jSession reads the string back, probably with a DbConnectionStringBuilder. The fix is to build the string with that same DbConnectionStringBuilder, setting host, login, password and, when the same condition holds, database as keyed entries, and then return its ConnectionString. Writing and reading then share one quoting scheme, which is better than adding my own escaping that might not match the parser. Host is still trimmed and must still be non-null, and the comment should say so.

A test should build a string through ConnectionsSupportFactory for SharedType.Neo4j with password "p;ss=1" and a database. It should parse the result back with DbConnectionStringBuilder and assert that login, password and database all round-trip exactly.